The InOut_Traffic overtime reports fail with a null reference error when any of the six overtime columns (Ov_1 to Ov_6, or Sum_Total_Ov_1 to Sum_Total_Ov_6) never receives a pay group id in its Tag. This probably happens when there are fewer than six overtime pay groups, or when the totals and per-row methods run before the Tags are set. The report should still render in these cases. A column with no pay group should simply show no value, not abort the whole report. The fix belongs in every InOut_Traffic report that uses this pattern.

Each overtime method starts by reading the six column Tags into local strings with Fields[...].Tag.ToString(). This happens for the per-row columns Ov_1 to Ov_6 and for the totals Sum_Total_Ov_1 to Sum_Total_Ov_6. The totals method reads six rows of TotalAllOverTime and matches column 1 against these strings. The per-row method first sets every column to "-" and then matches overtime rows against them. The comments say plainly that a null Tag makes ToString() fail, so GetOverTimeDesc has to run first. Even when it does run first, any column it leaves without a Tag still throws. The report then dies before it can print a dash for that column.

I want a null Tag to become an empty string. The rest of each method should stay as it is. Convert.ToString(object) does exactly that: it returns an empty string for null. For a non-null Tag it gives the same text as before. The comments say the Tags hold trimmed GroupPay_Id text, and converting a string returns it unchanged. I considered null checks around each column, or defaulting the Tags where GetOverTimeDesc assigns them. Both spread the fix across more places. Guarding at the read site only touches the six or twelve Tag reads per report, keeps the string comparisons as they are, and works whatever order the methods run in. One report's code has no using for System, so there I write System.Convert.

The main edge case is matching on an empty string. A column with no Tag now compares as "". If a TotalAllOverTime row or an overtime row has an empty or DBNull group id in column 1, it could land in that empty column, where before the report just crashed. That probably needs a look at how column 1 is read and compared. An unmatched column should keep its "-" from the reset, and the totals path should skip rows that match no Tag, as its comment says. The comment next to the Ov_1..Ov_6 reads about ToString() failing will no longer be accurate and should be reworded. GetOverTimeDesc still has to run first for the columns to line up.

The same pattern appears in several sibling reports, and I need to change all of them, including ones I haven't opened yet. A search for Tag.ToString() across the namespace should find them. A test should render a report with fewer than six pay groups. It should check that there is no exception, that columns without a Tag show "-", and that the columns that do have pay groups show the same values as before.